When a required field is left empty, several forms build their error message from the field's label text with the trailing colon cut off. If that label text is empty, building the message throws an exception and no warning is shown. The validation message should still appear, with an empty field name.

In FormDesignStormScenario, the validation path lower-cases lblDst.Text and takes Substring(0, Length - 1) to drop what is assumed to be a trailing colon. It then passes the result into the localized "1719" template, shows it, focuses txtDst and returns false. With an empty label, the length argument becomes -1, so Substring throws ArgumentOutOfRangeException before the message shows. I clamp the length with Math.Max(Length - 1, 0). An empty label then yields an empty name, and a normal label like "Name:" still becomes "name". I'm not checking for an actual colon, because that would change how every non-empty label reads. A one-character label becomes empty, exactly as it does now.

The same pattern appears in the other forms: source tracing, event scenario, OpenSQL (including the two-label "same column" message), CreateTS and data treatment. The comments that warn about the throw need updating too. A test should cover an empty label, which must still show the message with nothing substituted, and "Destination:", which must still produce "destination".